In the slide text-reading code, the local holding the PowerPoint shape is named TextBox1. That looks like a leftover designer-style name and reads as if it were a form control, sitting right next to the `TextBox` index parameter. It should get a name that says it is a shape holding a text box, so the block reads clearly. Behaviour must stay exactly the same.

The block takes the slide at index Slide, fetches `powerpointSlide.Shapes[TextBox]` into a local called TextBox1, and checks that `HasTextFrame` is msoTrue. It then walks `TextFrame.TextRange.Runs(-1, -1)`, building a System.Drawing.Font for each run and assigning the latest one to a RichTextBox. The name TextBox1 is easy to mistake for a WinForms control. It also differs from the parameter `TextBox` by only a digit, which makes the two easy to confuse. I'll rename the local to TextBoxShape, since it is an Interop Shape.

This is a pure rename. It touches the declaration, the HasTextFrame check and the foreach source, and nothing else. The TextBox parameter keeps its name because callers may depend on it. The local is scoped to this block, so the only other place that could still use the old name is the rest of this block, which I still need to check. The font-collapsing behaviour noted in the comment stays as is. No new test is needed beyond confirming that it compiles and that existing text extraction gives the same font.